The options menu's layout code is hard to read because every screen-size expression is wrapped in explicit float casts and extra parentheses. The same clutter appears in several other GUI scripts, and the score labels carry a null-fallback on a number's text that can never be null. I want this code tidied so the arithmetic reads plainly. The icon size, the title, resume and return-to-menu button rects, and their positions must come out exactly as they do today at every resolution.

In the options script's setup, the icon inset and the three rects (title, resume, return-to-menu) are built from Screen.width and Screen.height. Each argument is wrapped in a float cast: sometimes around an integer division such as (float)(Screen.width / 16), and sometimes around a lone operand before dividing by a float literal, as in (float)Screen.height / 3f. Rect takes floats, and C# converts int to float implicitly. So the casts add nothing and make the layout harder to scan, especially with the later center adjustments.

The main care point is to drop only the casts, not change the arithmetic. Screen.width / 16, / 2, / 5 and Screen.height / 10 must stay integer divisions that truncate before conversion, exactly as they do now. Rewriting them as float divisions, which the nearby / 3f and / 2.4f terms might tempt, would shift sizes by a fraction of a pixel on widths or heights that don't divide evenly. Where an int is divided by a float literal, the int is already promoted, so removing the cast gives the same value. The same rule applies in GUIsize, where Screen.width / 10 * multiplier still truncates first because the operators are left-associative. In the HB bar scripts, int times a float literal is likewise already float arithmetic. In the score scripts, ToString() on a number never returns null, so the ?? "" fallback can go.

A check should compare the computed rects before and after on several resolutions. It should include 1280x720, which the comment says centres the title rect at (640, 240), and also a width that isn't a multiple of 16 or 5, such as 1366, so that any accidental switch to float division shows up.